The scene controllers store their audio manager reference in a field called `_auodioManager`. The novella intro controller uses it, and so do the loading and main menu controllers. The name is a typo. It makes the code harder to search and easy to misread, and new code tends to copy the wrong spelling. The field should be spelled `_audioManager` everywhere it appears, and no sound or music should be played, stopped or timed differently.

In `NovellaSceneController` the private field `_auodioManager` is assigned from `BaseManager<AudioManager>.Instance` in `Awake`. The intro coroutine then uses it to play the door-close, dungeon-steps and evil-laughter effects, to start `music_MainMenuTheme`, and at the end to call `StopMusic` before the scene loads. The only problem is the misspelled identifier, so the fix is a plain rename to `_audioManager`. I'll rename every reference in this class and leave the wait durations, the sound keys and the call order exactly as they are. Some keys have odd spellings, such as `sfx_dangeon_steps`. I'm deliberately not touching them, because they probably match asset names elsewhere and changing them could break lookups.

The same misspelled field also exists in `LoadingSceneController` and `MainMenuSceneController`, so I'll rename it there as well to keep the three controllers consistent. The field is private and not serialized in these classes, so the rename shouldn't affect any scene or prefab data. It's still worth doing a project-wide search for `_auodioManager` to confirm no other class or reflection-based lookup uses the old name. There's nothing new to test here. The check is that the project compiles and that the novella intro still plays the same sounds and music in the same order, at the same times, before loading the next scene.